Processing calculations crashes when no active raider has a loot priority yet, for example after a first raid where the only item was disenchanted and nobody won anything. Processing should finish instead, leave the guild's median loot priorities empty (null), and still record attendance and loot counts normally.

The calculator takes the active raiders that have a short-period, long-period or lifetime loot priority and sorts those values into an array. It then sets ShortPeriodLootPriorityMean, LongPeriodLootPriorityMean and LifetimeLootPriorityMean to the element at index Count()/2, which is effectively a median despite the name. When no raider has a value, the array is empty and index 0 throws, so the whole Process call fails. A new guild hits this right away. I'll use ElementAtOrDefault with the same index. The elements are nullable priorities, so an empty array gives null, and non-empty arrays still return the same element as before. That is simpler than adding an explicit length check around each of the three assignments.

A test should build a first raid with two raiders and a single disenchanted item. It should call Process through ICalculationService and assert that ShortPeriodLootPriorityMean and LifetimeLootPriorityMean are null. It should also check that Aldor's LifetimeAttendance is 1 and Brom's LifetimeLootCount is 0, which proves the rest of processing still completed. The earlier division by _lifetimeLooterCount may also deserve a look for the zero-looter case.